The EIN checks on the 1095-B form pass entries they should reject, both for the employer coverage EIN and for the other coverage EIN. A non-empty EIN that is not 9 digits once dashes are dropped is flagged only when IsValidEIN also rejects the coverage type value. So a short entry like "12-345" can go through without the EIN error. A value IsValidEIN rejects is never flagged if it happens to have 9 digits. Any non-empty EIN should be flagged when it has the wrong length or when IsValidEIN rejects it. A blank EIN should still pass.

Both validation blocks first reset the field to a white background and clear the error. They then raise the "EinErr" message and set JALVOTIXErrColor only when three things hold together. The text is non-empty, its length after removing "-" is not 9, and BraneNo.IsValidEIN on the coverage type string (strCovTyp or strOthrCovTyp) returns 0. Joining the length test and the IsValidEIN test with AND is the cause. Each check can only add an error where the other one already found one. A wrong-length EIN slips through whenever IsValidEIN accepts, and a 9-digit EIN is never flagged. The comments even describe that as the rule, so they are wrong too.

I want non-empty text to guard an OR of the two failures. That keeps the rule that a blank field passes, which matters because the earlier reset has already cleared the error. With the guard outside, IsValidEIN is not called at all for blank text. The other obvious option would be to drop the non-empty guard and let the two checks stand alone. That would flag blank fields, and nothing in the request asks for that.

I'm leaving the argument to IsValidEIN as it is, the coverage type string, even though it is odd to pass that to an EIN validator. Whether it should get the EIN text instead needs its own look before I touch it. The comments above both blocks must be rewritten to state the new rule. A test for each field should check five cases. Blank text shows no error. "12-345" is flagged on length alone. A 9-digit value is flagged when IsValidEIN returns 0. A 9-digit value stays clear with the white background when IsValidEIN returns non-zero. A value with dashes whose digits number 9 counts as length 9.